The single-line order formatter in AppUtilities is named GetOrderText2, which says nothing about how it differs from GetOrderText. Callers and tests read poorly because of it. Give the helper a descriptive name that says it returns a single-line summary. Its output stays as it is, and every caller follows the rename.

AppUtilities has two formatters. GetOrderText builds a multi-line block ending in "Client = …" and, once the order has been processed, a "Result = …" line. GetOrderText2 builds a one-line summary such as "… > Product[P7] 2 x $3.50  placed by bob" and appends things like "Refused by mike". Its doc comment already calls it the single-line form of GetOrderText, but the "2" suffix hides that. I'll rename the method to GetOrderTextInSingleLine rather than add an overload or a wrapper. An alias would keep the meaningless name alive, and every caller is inside this solution.

The body and the output stay untouched. The other call sites are in the WPF example: the OnNewOrderPlaced handler in the manager branch, and printOrders. Both have to follow the rename or they won't compile. In the same pass I'm cleaning up nearby names: the creatOrderProcessResultText typo, the loop variable d, and the clientId constructor parameter, which both really hold a loginKey. The existing test should only swap the method name. Its EndsWith assertions on the single-line text, for a pending order and for an order refused by mike, must still pass unchanged, which confirms the behaviour didn't drift.